Several helpers in our utility class give wrong results or crash. ValidateAllDistinct reports false for every enum, even when no two members share a value. NumberFormat mishandles negative numbers with large magnitudes and small numbers that the "G" format writes in scientific notation. Setting a nullable property from a null value throws. Assigning a string to a `Guid?` property does not produce a Guid. These helpers should validate enums correctly, format these numbers readably, and populate nullable and `Guid?` properties without errors.

ValidateAllDistinct is broken because `Enum.Parse` returns a boxed object, so `!=` compares references and is always true. The inner `Any` therefore always succeeds, the outer `All` is true, and the leading negation makes the method return false for every enum. Flipping the negation alone would not help, because the reference check is still wrong. I want every pair of distinct names to have values that are not `Equals`. So I use nested `All` with `innerName == outerName || !…Equals(…)` and drop the negation. A test should cover an enum with two names aliasing one value (expect false) and an enum with all-distinct values (expect true).

In NumberFormat, `value < Math.Pow(10, n)` is always true for negative values. A negative number with a large magnitude goes down the significant-digit path, where the "G" format may switch to exponent notation. I compare `Math.Abs(value)` instead. There is a second problem. Even below the bound, "G" can emit something like "1E-05". That string has no ".", so the code picks "N0" and shows 0. To avoid this, I reparse the "G" string and route it through `decimal`. Decimal's invariant ToString never uses exponent notation, so the decimal-place count comes from a plain string. Decimal cannot hold extremely tiny values, so those may collapse toward zero, which is probably acceptable. Tests should include a negative value beyond the bound, a tiny positive value, and an ordinary fraction.

In the property setter, `value.ToString()` on a null value throws before the nullable branch can set null, so I check `value == null` first. For the `TypeCode.Object` case, a `Guid?` property fails the `typeof(Guid)` check, so I add `typeof(Guid?)` to it. I should check that `Guid?` really reaches that case through the computed type code. Tests should cover null into an `int?` property and a Guid string into a `Guid?` property.